When the account service is asked to add an account whose ID is already in the account list, the add path throws instead of handling it, because the ID is added to the dictionary unconditionally. Separately, handling a failed re-authorization reads the account list without locking and indexes by ID directly, so a missing or concurrently removed account causes an exception. Both paths should tolerate these cases quietly.

In the add-new-account branch, after logging, the code takes the lock on _Accounts and calls _Accounts.Add(account.AccountID, account) directly. If another request has already inserted the same AccountID, which is likely with concurrent GUI queries, Add throws on the duplicate key. The straightforward fix is to check ContainsKey under the same lock and only add when the ID is absent. When it is already present, I want the request treated as an operation on an existing account, so I return _AddAccount(account, accountAction, guiQueryID) again. The recursive call should now take the existing-account path, assuming the earlier check in _AddAccount looks at the dictionary. That needs a look to confirm it cannot loop. The recursion happens outside the lock to avoid re-entering it while holding it.

In _ProcessReauthAsyncException, the check _Accounts[accountID] == null never works for a missing key, since the indexer throws rather than returning null. It also reads _Accounts three times without the lock. I replace this with a single TryGetValue under the lock and keep the local reference for the bad-data check and for setting IsProblemWithReauth. Tests should cover adding the same ID twice with no exception, and a reauth failure for an ID that was already removed, which should return without error.